The map editing form and the screens that open it disagree on what the map modes and settings are called. Building, site boundary, receptor and scale modes go by several different names across the code, and the map form reads its font from a different setting than the other screens. As a result, callers and the form do not agree on one set of names, and the map screen may not use the font the user picked for the rest of the application. Every screen should refer to the same map modes and the same font setting, and the build should succeed.

The map form is driven entirely by its `_type` field. It switches on it during construction to choose which layers to preload and which panel to initialise. It switches again when the form is shown, when the register, cancel and save buttons are used, for the help topic, for mouse handling, for status-bar distance text, and for drawing temporary crosses, rectangles and polygons. Today the form spells the modes as `Scale`, `IndividualBuilding`, `SiteBoundary` and `RanduserReceptor`. The callers elsewhere use yet other spellings: `MAP_MAIN`, `LIFE_BUILD`, `LIFE_BOUN`, `PS_DATA`, `LS_DATA`, `BUILDING`, `RESULT_VIEW`. Settings are just as scattered: `FONT`, `Font`, `PrintFont`, `LAST_SELECTED_PROJECT`, `OUTPUT_DIR`. These cannot all match a single `MapType` or `SettingItem` definition, so the project probably does not build as it stands.

The fix is to settle on one name per mode and per setting and use it everywhere. In this form that means using `MapScale`, `Building`, `Boundary` and `Receptor`. `MapOriginArea`, `PointSource`, `LineSource` and `ResultView` already match what the callers are moving to, so they stay as they are. I prefer renaming at every use site over adding aliases to the enum. Aliases would leave two names for each mode, and the next person would drift back into the same mess.

The font line is the one real behaviour change. The comment says the map screen should be able to use the user's chosen font, yet it reads `PrintFont`, while the other forms read their face name from what will be `SystemFont` and always use a fixed 9-point size. Reading `SystemFont` here too makes the map window match the rest of the UI. The size of 9 stays unchanged.

Several places depend on telling a building from a boundary, so I need to check each mapping rather than trust a blind search-and-replace. The vertex check uses 4 for `Building` and 3 for anything else. The error message picks 建屋 or 敷地境界 from the same test. The hatch brush uses `HatchStyle.Max` for `Boundary` and `Percent25` otherwise. The help topics differ between the two modes and also by `isNew`. If I swap the renamed members the wrong way, the code still compiles but a building would accept three vertices and draw with a grid hatch. So I will check that `IndividualBuilding` becomes `Building` and `SiteBoundary` becomes `Boundary`, and not the reverse.

Outside this form, the callers that construct `MapMake` need their arguments updated: origin and area, building, boundary, point source, line source and result view. Their settings reads also move to `SystemFont`, `SelectedProjectID` and `ResultFolder`. One list form also switches its table references to `TableName.BUILDING`. The definitions of `MapType`, `SettingItem` and `TableName` probably need matching edits, and I still need to look for any remaining old spellings in files I have not touched yet.

A test should first confirm that the solution compiles with no references to the old names. Beyond that, I would open each map mode and check that it lands in the right panel with the 260-pixel left width. A building outline with three vertices should be rejected while a boundary with three is accepted, each with the right Japanese label. Boundary fill should use the grid hatch, and the help topic for each mode and for new versus edit should be correct. Finally, the map window should take its face name from the system font setting.